The temple's hero summon list is never filled in: refreshing it calls a list builder that does not exist, so the tab shows nothing to summon. When the player opens it, the list should show the summon items they hold first, then the temple's hero gacha shop goods, ordered by shop id. On the fragment summon tab, it should show only the held fragment summon items, with no shop goods.

UpdateActorSummonList only calls InitList, and this class does not define that method yet. The list data (_itemList, _summonList, _actorSummonDataList) and the scroll content are therefore never filled. The accessory and selector lists need the same builder, so I'll write one for each and follow the same pattern. First take the held items, using the fragment summon item type when _curCategoryType is ActorFragmentSummon and the plain actor summon type otherwise. Then take the shop goods. The fragment tab has no gacha goods, so it gets an empty list. Otherwise I join the GachaActor and GachaMultipleActor goods and sort them by ID, which needs System.Linq, so the single and multiple offers interleave in a stable order rather than depending on sheet order.

I rebuild _actorSummonDataList in place by clearing it, because the same list is probably reused by the slot callback. Items go in first, then shop goods, each wrapped in a TempleSummonData with only one field set. The scroll content may not be wired yet, so I guard against null before calling TryListUpdate with the new count. A test should check the order (items before goods, goods by ascending ID) and that the fragment tab lists no goods.